Opening and closing the settings window, or pressing Rescan, makes some settings stack on top of themselves. With an FOV multiplier of 1.2 the camera goes from 60 to 72 and then grows again after the next rescan. A HUD scale of 2 gets applied again to the already scaled HUD. Each setting should apply exactly once to the game's own value, however often the window is opened, closed or rescanned. If the game later changes its FOV itself, the multiplier should follow that new value instead of being lost or compounding.

Right now `Invalidate` sets `_dirty`, clears `BaselineCaptured` and also clears `BaseFov`. On the next `Refresh` the camera loop records `c.fieldOfView` as the base for any id that is missing. By then the camera already holds our multiplied value, so 72 becomes the base and the next write gives about 86. The HUD has the same flaw. The dirty branch of `Refresh` sets `HudOrigCaptured = false` along with nulling `HudScaler` and `HudCanvas`. The capture block then reads `m_ScaleFactor`, `m_ReferenceResolution` and `scaleFactor` from objects we have already scaled, and stores them as the vanilla values.

The obvious fix would be to stop resetting anything. That breaks when the game replaces the objects, for example a new canvas scaler after a scene change, and it can't follow the game's own FOV changes. So for the HUD I key the originals on the instance id of the scaler, or of the canvas when there is no scaler. I store that id in a new `HudOrigId` and recapture only when nothing has been captured yet or the id differs. If neither object is found the id is 0, and the defaults of scale 1 and 1920x1080 stay in effect, as they do now. Re-finding the same scaler after a dirty cycle gives the same id, so we never read our own write back.

For FOV, `Invalidate` stops clearing `BaseFov`. Scan still records only the first FOV it sees per camera. Following the game then becomes the per-frame code's job. It keeps the value it last wrote per camera. When the camera's current FOV differs from that value, the game must have written it, so that becomes the new base before the multiplier is applied. A camera recreated by the game has a new instance id and gets a fresh base. One thing still needs a look: `BaseFov` now never shrinks, so ids from destroyed cameras linger. That is probably harmless, but it is worth confirming. The doc comment on `Invalidate` and the comment in the camera loop need rewording to match.

Tests should pin these down. With FOVMultiplier 1.2 the FOV reads 72 after startup and still 72 after F7 is pressed twice. After the game sets 40 it reads 48. With HudScale 2, two Rescans and a Close should leave `m_ScaleFactor` at exactly 2. A trim test in the same spirit would cover bloom, wind and white balance offsets through a window cycle, since the trims and the white balance code change alongside.